Two problems show up in the character renderer. First, after SetAlphad(true) swaps a character to the plain sprite and default shadow materials, the next position update puts the per-character depth materials back, so the alpha state only lasts until the character moves. It should persist across updates until SetAlphad(false) is called. Second, every shadow receiver rebuild throws away the receiver texture and builds a fresh one. Materials that already reference the texture then go stale, and the rebuild allocates needlessly. The texture a material holds should remain the same object and be updated in place.

Right now SetAlphad only acts at the moment it is called. With true it assigns _defaultSpriteMaterial, _defaultShadowMaterial and _defaultShadowMultiplierMaterial. With false it restores the per-character instances. Nothing records which state is active, and the update path ends with an unconditional AssignMaterialToRenderers(_characterDepthShared, _shadowDepthMaterial, _shadowMultiplierMaterial). The comment there says it runs on every call, so the first update after alphing undoes it. I'll store the requested state in a field next to _receiverId and _tilemapId and set it in SetAlphad after the early-return guard. The update path then picks the plain set or the depth set based on that field. SetMaterial already skips renderers that hold the same material, so reassigning the plain set each frame costs little. I want to keep the reassignment rather than skip it, so the renderers stay consistent with the stored state.

The shadow rebuild resets with _shadowData = default. That also nulls _shadowData.texture, so BuildDataArray receives a null ref and probably creates a new texture. Any material still bound to the old one keeps stale data. I'll reset the struct to a new SShadowReceiverData that carries only the existing texture, so the other fields are still cleared as the comment intends. BuildDataArray then writes into the same object. On the first build the texture is null, so that case should behave as it does today. I'll update the comment to say the texture is kept.

For tests, one check moves the character after the second decode, then asserts that body.GetTexture(PositionID) is the same instance and that decoding it gives the new position. Another check calls UpdatePosition between SetAlphad(true) and the material assertion, then confirms that SetAlphad(false) still brings back the original instances.